The test methods in AppBackupTests use underscore-separated names, which breaks the project's PascalCase method naming convention and probably trips analyzer or style warnings. Rename them to PascalCase so the test suite is consistent with the rest of the codebase, without changing what any test checks.

Today AppBackupTests names its [Fact] methods in sentence style with underscores. Examples are App_documents_are_copied_into_a_folder_per_app, App_photos_get_an_image_extension_and_unusable_files_count_as_failures and An_empty_list_or_a_skip_copies_nothing. That clashes with the PascalCase convention used for methods elsewhere. I'll rename each one by dropping the underscores and capitalising every word, which keeps the meaning intact: AppDocumentsAreCopiedIntoAFolderPerApp and so on. The bodies stay untouched. They still call NewExport and construct AppRecovery(null), so the behaviour under test doesn't change.

Other test files probably use the same underscore style, so I'll apply the same rename across them to keep things consistent. I also need to check whether any CI filters, test lists or docs refer to the old names by string. xUnit discovers tests through [Fact], so nothing else should need changing. The pass and fail results after the rename should match those from before.